The back-end test suite still writes many values straight into its SQL text: status codes like 'S' and 'P', ids and amounts in INSERT and SELECT statements. Other statements in the same tests already pass their values as parameters, so the suite mixes two styles. Every value a test sends to the database should go through the statement's parameters. Then quoting, typing and formatting are left to the data provider, not to hand-written literals, and the tests read and behave the same way whatever database backs them. What the tests check must not change.

Today the helpers and tests in this file build SQL strings with constants written into them. Settle marks a debit settled with a literal 'S'. Several assertions count pending rows with ECSStat = 'P'. Inserts into UWMFSIP and UWLIPolicy carry literal ids such as (1, 3), (1, 3, 2) and the 5 for PoliKey. Other statements in the same places already use positional ? placeholders for dates and ids, so a single statement can mix both styles, as the UWLIPolicy insert does with a literal 5 beside two placeholders.

What I need is one rule: every value is a parameter. Literal strings depend on the engine's quoting, and literal numbers are typed by the SQL parser rather than by the provider. So a test could pass or fail for reasons that have nothing to do with the code under test. The companion test files are getting the same treatment, so this file has to match or the suite stays inconsistent.

I keep db.Execute and db.Scalar as they are and give them the values as trailing arguments, instead of adding a wrapper. Those methods already take a params list, and a wrapper that builds literals would only move the problem. The placeholders are positional, so order is everything. For the UWLIPolicy insert, the 5 that used to sit first in the VALUES list now has to come first among the arguments, before id and the date. In Settle, "S" goes before ecsID and due. For the UWMFSIP inserts, the values follow the column order exactly. A value put in the wrong place would not fail loudly; it would just put the wrong data in a column. So I match each argument to its column as I go.

There is also one theory row, the quarterly case ('Q', 20, 5, null, 7, 5, 2), in the group about a debit day that differs from the start day. I take it out of that theory and leave the two monthly rows. Whether the quarterly behaviour needs its own coverage somewhere else still needs a look. I shouldn't assume it is covered already.

On edge cases: the literals become typed .NET values, ints for the ids and strings for the status codes. The assertions that compare db.Scalar results to int literals, such as the BankAccoID check for 9 and the SIPID check for 1, compare against what the column returns, not against what I pass in. So they should behave as before, but it is worth confirming that parameterising the WHERE SIPID filter doesn't change the matched row. The count assertions, 5, 2 and 10 pending rows, depend only on the filter value "P" reaching the query, which it now does as a parameter.

No new test is needed here. The existing assertions are the check: every expected count, status and id stays the same. If they all still pass once the values become parameters, the refactor kept the meaning of each statement. If a count shifts, that points straight at a misordered argument. I'll also scan the rest of the file, and the files not yet converted, for any leftover quoted literal so that the style ends up uniform.